The 1v1 arena ranking window has a rewards tab, but it does not show the rank rewards. Players should be able to open it and see each place or range of places (for example "2~3") along with the items it awards, taken from the ranking award config for 1v1 ranks. The arena test should confirm this.

The arena test currently enters the main city as "arena_test", opens the NPC's arena window, and checks the rank title, the role's tier and its 10 fights a day, the challenge flow that leads to ArenaMatchWindow, and that challngeNum drops to "9". It never opens the rewards part of infoView. Filling rankRewardList probably means reading ConfigRankAward rows for the 1v1 rank type. Each row needs its place shown as a single number or as a "min~max" range, plus an item list made of UI_PublicItem entries. The rendering code is in other files, and I still need to check how the award rows are keyed.

In the test, after the existing challngeNum tree, I click rewardBtnList/#2, wait, and tree rankRewardList. A regex is better than a plain Contains here, because it ties the "2~3" rank label to an itemList that has at least one UI_PublicItem. That proves the range label and the awards render together in the same entry. It also runs on the same server session, so no extra setup is needed.